In the tree control, dragging a node on Mono sometimes drags the wrong node. If the pointer moves onto a neighbouring node before the drag threshold is crossed, that neighbour gets dragged instead of the one the user pressed. Dragging should always move the node under the left button press, so drag-and-drop rearranging behaves predictably on every runtime.

Today treeView1_ItemDrag takes the dragged node from e.Item and hands its INodeModel Tag to DragDropSupport. On Mono, ItemDrag reports the node under the pointer at the moment the drag threshold is passed, not where the press began. A quick diagonal drag can therefore start on one node and report another. Nothing in ItemDragEventArgs says where the press happened, so I need my own record. treeView1_MouseDown already exists and handles the right button, so I'll also remember treeView1.GetNodeAt(e.Location) there when the left button goes down, and have ItemDrag use that instead of e.Item.

For edge cases: if the press lands on empty space, GetNodeAt returns null, and the existing null check already skips the drag. A right-button press doesn't touch the stored node, which is fine because only left drags should start from it. I'm not clearing the field on mouse up; a stale value probably only matters if ItemDrag could fire without a fresh left press, and that is worth checking. A test should press on one node, move onto a neighbour before crossing the threshold, and confirm that DragDropSupport receives the pressed node's model.